When a historic price calculation refers to a price component type created after the cached list of types was loaded, its type comes back as an empty object. It should show the real type (description, tipo, forma de calculo), so new types behave correctly without restarting or reloading.

Right now the Tipo_Producto_Calculo getter in producto_calculo_historico looks the id up in ClsEnumerados.Instancia.lstTipoProductoCalculo. If nothing matches, it falls back to a blank New tipo_producto_calculo. That list is a snapshot from when it was loaded, so any type inserted afterwards, like the ones the stock tests create per run, resolves to an empty type. Anything that reads its tipo or formacalculo then gets nothing useful. I'd rather not reload the whole enumerated list on a miss. Instead I keep the cache as the first lookup and, when it misses, fill the new object from the database with FillBytipo_producto_calculo on the session connection. I only query when tipo_producto_calculo_id > 0, so an unset id still gives a cheap empty object. The result is stored in the backing field, so the database is hit at most once per instance.

The same fix belongs in producto_calculo's Tipo_producto_calculo and in the Propiedad getters of propiedad_valor and propiedad_producto, so all of them behave the same way. A test should create a type after the list has loaded, build a historic row pointing at it, and check that the getter returns that type's real description and formacalculo. It should also check that an id of 0 still yields an empty object.